The receive-job settings form, and the schedulers that start receive and send jobs, compare and write job settings as bare string literals: "NoUpdate", "Update", "MailOpen", "Insert", "InsUpdate", "First", "One", "Active", "Stop", the key-column condition codes "1" and "0", and the fixed-data markers. The same words are retyped in several places, so one typo or a later rename can quietly break loading, saving or auto-start. I want each stored value defined once, beside the table it belongs to, and used everywhere. Stored data and on-screen behaviour must not change.

Today the form reads a job row and turns text into control state. It switches on DousaMode against "Insert", "Update" and "InsUpdate". It checks UpdateType against "First", and the mail-open and flag modes against "MailOpen", "NoUpdate" and "Update". When saving, it writes the same words back. Key columns are small ArrayLists whose second element is "1" for a fixed-value key and "0" otherwise. Mapping values that start with "[" are fixed-data markers, and "[fixedValue]" alone makes the FixedValue column required. Deleting an auto-receive job that is "Active" sets it to "Stop" first. Outside the form, the receive and send schedulers pick out rows whose Status is "Active". Nothing ties these spellings together, so a mismatch between writer and reader is found only when a job fails to load or start.

I could add more form-level fields like the existing KCC_cond_fix. But these values are the table's vocabulary, not the form's, and the schedulers in other classes compare the same Status text. So I'll put constants on the data classes. MstaDBReceiveJOB gets the job-level modes, statuses and key-column codes. MstaDBReceiveJOBDetail, which already has getFixedDataType and getFixedDataName, gets the MapType values "Mfmt" and "FixedData", the "[" prefix and the "[fixedValue]" marker. The send scheduler uses a Status constant on MstaDBSendJOB. The DousaMode switch needs compile-time cases, so these have to be const strings, not static readonly.

MailFlagMode and MailFlagFailMode hold the same words, as do the two MailOpen modes. I'll still give each column its own names, such as MailFlagMode_NoUpdate and MailFlagFailMode_NoUpdate, so the columns can diverge later without a hunt through comparisons. KCC_cond_fix stays as it is. It is the grid's display value, and the code maps it to the stored code "1" when building keyArry and back again when loading. Those two must not merge.

Each constant's value must be exactly the literal it replaces, case and brackets included. Existing saved jobs carry these strings, and a changed value would send old DousaMode rows to the default branch. It would also make every "Active" job invisible to the schedulers. The prefix check stays a StartsWith on "[", so every bracketed marker still counts as fixed data. Only the exact "[fixedValue]" match sets found_f. Where the form falls back to "MailOpen" or "NoUpdate" for a missing value, the defaults should stay the same, just named.

Beyond this form, the send and receive schedulers need their Status comparisons switched. Other places in the project probably compare the same literals, such as wherever DousaMode or MapType is acted on during receive processing. They still need a search for each quoted word, so those uses move to the same names.

A test should pin the constant values to the literal strings, so a later edit that changes a value fails loudly. It should also round-trip a job row through the form's load and save for each DousaMode, both UpdateTypes, both flag modes, and key columns of both condition types. The written row must match the input. The form's label-visibility setters for "NoUpdate" deserve a check too. The scheduler filters should still pick exactly the rows with Status "Active" and auto-run set.